Several local names and parameters in the VB6-style helper module are misleading, and anyone reading or calling the code is likely to get confused. In the date-compensation helper, a local variable has the same name as its enclosing method. In the floppy-format wrapper, the parameter that receives the drive number is named as if it were a format ID, and the flags value has a meaningless name. The shared-memory routines name their BinaryWriter "reader". These names should say what the values are. Behaviour and public call sites must stay the same.

Right now getDoubleDayDateCompensation declares a local string that is also called getDoubleDayDateCompensation. C# allows this, but inside the body the name refers to the string, not the method, which looks like VB6 assigning to the function name. The method clamps the day to DateTime.DaysInMonth, builds a "yyyy/MM/dd" string, checks it with isDate, and returns "" on failure or on any exception. I'll rename the local to res. The logic, the empty-string fallback and the catch-all all stay as they are.

FDFormat passes its second argument, fmtID, straight to SHFormatDrive as the drive parameter. The format ID actually passed is the constant SHFMT_ID_DEFAULT. So "fmtID" gives the wrong idea of what a caller should supply. I'll rename it to drive. The local v1 is the options flag: 0 on Win32NT, otherwise 0x01. I'll rename it to options. The return-code checks against SHFMT_ERROR, SHFMT_CANCEL and SHFMT_NOFORMAT don't change. The XML doc comment lists hwnd but has no entry for this parameter. I could add one, but it isn't required for the rename. Renaming a parameter is source-breaking only for callers that use named arguments such as fmtID:. I need to search the project for those. I expect positional calls.

The three shared-memory routines write through a BinaryWriter that sits on a MemoryMappedViewStream, and each one names that writer "reader". One routine writes the payload string and the other two write an empty string to clear the memory. I'll rename the variable to writer in all three so that a later change doesn't mistake these for read paths. The using blocks and what gets written stay exactly the same.

Some sibling files get the same kind of cleanup. A click handler that shadows the Button type with a variable named Button, the DataTrance parameters called tmpmode/tmpfname, and the textBox_getIndex locals ncex/st are being renamed along with this. I'll keep the naming style consistent across them. None of these renames should change behaviour, because every one is local or limited to a parameter name.

For tests, the getDoubleDayDateCompensation output should be pinned. A day past the end of the month should clamp, for example February in a leap year versus a non-leap year. A valid input should come back zero-padded with slashes, and an invalid month should give "". For the shared-memory routines, a round-trip check should confirm that a written string reads back and that clearing leaves an empty string. FDFormat calls the shell and is hard to unit test. A compile check is enough there, along with a check that callers still pass the drive number in the same position.